The csproj parsing in LiveCompiler puts a null-forgiving `!` on `node` in every debug log line, even though the first use already asserts non-null. The repeated `!` is noise that suggests the nullability is unclear. The cleanup should assert once and leave behavior unchanged.

In both csproj loops in LiveCompiler, the compiler-options loop and the item loop, `group.ChildNodes[i]` is typed as nullable. The first log line writes `node!.Name`, and the next two write `node!.Value` and `node!.InnerText` again. After the first dereference, the compiler's flow analysis already treats `node` as non-null for the rest of the block. That is why the following `switch (node.Name)` needs no `!`. The repeated operators therefore add nothing and make the code read as if each access carried its own risk.

I keep the single `!` on the `Name` line as the one place where non-null is assumed, and drop it from the `Value` and `InnerText` lines in both loops. Moving the assertion into the declaration would be the other option, but keeping the existing first use is the smaller edit. Nothing runs differently, so no test needs to change. A clean build without new nullable warnings is the check.